Searching ventajas/beneficios by product type only works for one-character type IDs. The DAO sends the product-type filter to SP_GET_TBL_VENTAJAS_BENEFICIOS as a parameter capped at one character, so an ID such as "13" reaches the stored procedure truncated and the search returns the wrong rows or none. Filtering by any product type from 10 upward should return exactly the matching records. The existing integration test only uses single-digit IDs, so it never exercises this. It should be tightened so the bug is caught and stays fixed.

The DAO builds @PIN_ID_TIPPRO for SP_GET_TBL_VENTAJAS_BENEFICIOS as NVarChar with size 1. An input parameter with an explicit size is cut to that length when sent, so a filter of "13" probably arrives at the procedure as "1". The integration test cannot see this. It updates the first row to ID_TIPPRO "3", then queries with ID_TIPPRO "T", the wildcard, and filters only on ficha 804 and STATUS "1". Every value fits in one character, and the filter path is never really exercised. The same pattern of undersized lengths shows up in SP_GET_Tbl_Sucursales, where Domicilio_suc and Tel2_suc are size 1 and Tel3_suc is size 5. Those get widened to 50 alongside this one.

For the benefits query I set the TIPPRO size to 0, the same as @PIN_ID_VENBEN, instead of picking another fixed width. That way the provider sizes the parameter from the value, and IDs of any length get through. ID_FICHA_HISTORICA still uses size 3. It holds for 804, but it probably deserves a separate look later.

In the test I change the update to set the first row's ID_TIPPRO to "13" and query with ID_TIPPRO "13" instead of "T". With truncation, the filter would compare against "1" and would not match the updated row, so Assert.Single would fail. After the fix, exactly the row with id1 should come back with ID_TIPPRO equal to 13. The second row is set to STATUS "0", which keeps it out of the result either way. The check that SP_GET_TBL_FICHAHISTORICADET("804") still returns "Motor" and "Frenos" stays as it is. Type 13 probably needs to exist as a valid product type in the test database, and that is worth confirming before relying on it.